The battle code cannot agree on what to call weapon affinity. Different files use different names for "the attacker has the advantage", "the attacker is resisted" and "neutral", and some of them look inverted. In ally attack handling, the enemy's "weak" reaction is tied to a disadvantage value. Affinity should be one three-way scale (advantage, resisted, neutral) everywhere, so the weak popup and the damage label only react when they should.

In AllyMove, `hasAffinity` is true whenever `dmgInfo.attckerAffinity` differs from `None`. The code that fills in that field, such as SkillAlliesPlan and BattleTurnAlliesPlan, marks a neutral hit as `NORMAL`, not `None`. So every neutral hit probably counts as having affinity, and it gets the enlarged or shifted damage label from `GetDamagePointsShowScale` and `GetDamagePointsShowTranslate`. The weak animation is worse: both places that call `ShowWeakAndReduce(WEAK)` fire on `DISADVANTAGE`, which is the opposite of a weakness hit. EnemyController, BuffController and the plan classes use still other spellings (`Weak`, `WEAK`, `MIDDLE`, `EFFECTIVE`, `BAN`).

I am moving everything to one vocabulary, High, Low and Equal, instead of mapping each file's names onto each other. That means every producer and consumer changes together, including EnemyController's weak-motion check and the weak-affinity buff in BuffController.

In this file, `hasAffinity` becomes "not Equal", so Low still counts as having affinity. The WEAK popup fires only on High. The UI scale and translate helpers still need a look to confirm they handle all three values.

Tests should cover three cases. A neutral hit gives no affinity styling. A High hit shows the weak animation on both paths. A Low hit never shows it.